The relational DB provider factory gives a working provider only for SQL Server. Its enum values Value1–Value4 carry no meaning, and asking for any other database gets null. Oracle, PostgreSQL and MySQL/MariaDB sources need to work too, so the agent can extract rows from them and script tables from them the same way it does for SQL Server.

Right now `RelationalDbProviderFactory.Create` switches on `RelationalDbServiceType`. Only `Value1` builds a provider, an `MSSQLServerDbProvider`. The `Value2`, `Value3` and `Value4` cases just break, so the result stays null. The doc comment even tells callers to expect that. The opaque names hide which database each slot is for. I want to rename the enum members to `SqlServer`, `Oracle`, `Postgres` and `Mysql` and have each one build its own provider: `OracleDbProvider`, `PostgreSQLDbProvider` and `MySqlDbProvider`. Those classes have to implement the abstract `RelationalDbProvider` members the agent relies on, such as `CreateConnection`, `CreateDbCommand`, `GetSchemaTable` and `GetSmoTable`.

I keep the `default` branch returning null for unknown values and update the comment to say so. Callers still need their null checks. Renaming the enum breaks every reference to `Value1` through `Value4`, so I need to find and fix them, and stored or serialized values probably need a look as well. Tests should run a real PostgreSQL and MariaDB server. Each one should extract a filtered row through a named parameter, then script the SMO table offline and check the mapped column types.